A tree's kind is currently stored as a separate tax flag next to an empty tree-type enum. That cannot express trees for VAT or surplus, and the kind can drift out of step with the category templates. A tree needs a single stored kind matching its templates' kind, with tax, VAT and surplus readable from it. The test seed data has to set trees up through that kind.

Today Baum carries a settable BaumTyp of CategoryTreeType, which has no members, plus a separate IstSteuer bool. The test fixture seeds six trees and marks the third (i == 2, "Steuer") with IstSteuer = true. I'm replacing both with one nullable int Typ that mirrors the Typ of the category templates. BaumTyp, IstSteuer, IstUmsatzsteuer and IstUeberschuss become read-only properties computed from it. A null Typ falls back to Standard through GetValueOrDefault. Two independent flags could contradict each other, and a single stored value can't, so this is cleaner than adding more bools.

Since IstSteuer can no longer be assigned, the fixture has to set Typ instead: (int)CategoryTreeType.Steuer for index 2 and 0 for the rest. Any other callers that set IstSteuer or BaumTyp need a look too. A test should pin down that only the Steuer tree reports IstSteuer and that the other trees come out as Standard.